The baby penguin movement code works, but its local variables have names that say nothing about what they hold: ttt, f, v, oldStand, oldeul and quantity-free names like quaternion. That makes the swim sway, swim and walk force, drag and landing logic slow to read and easy to get wrong when tuning. The sibling special-fish class that shares this logic has the same names. The locals in both should have names that say what they mean, with no change at all in how penguins or the other fish move, tire or land.

The penguin class copies most of its movement from a shared pattern. Update adds a cosine sway to the yaw of TargetRotation, using 200 degrees or 50 when controlled externally, for non-player penguins only. The swim method builds one scalar from DragBoost, GlobalFishSpeed, CurrentSpeed, a sprint factor, TotalSpeedModfier and a standing multiplier. It takes that scalar off Energy when sprinting, and while standing it halves the scalar and cuts it again by 0.36 when not sprinting. SetupDrag picks 0.75 or 1. The ground check keeps the previous Standing value to pair the collider radius changes. RandomMovement points the penguin up or down by 80 degrees based on oxygen. All of this runs through locals called ttt, f, v, oldStand, oldeul and quaternion.

None of these is a bug. The names just hide intent. I have to re-read f to see that it is a force magnitude that also drains energy, and v in SetupDrag is really a drag coefficient. In RandomMovement, v holds Euler angles, which is not what v means in SetupDrag. The comments already explain the numbers, but the code beside them still reads as noise. I want each local named for what it holds: euler for the angle snapshots, force for the thrust scalar, drag for the coefficient, wasStanding for the state before the raycast, and surfaceRotation for the rotation from up onto the hit normal.

I keep this to names only. Pulling the sway into a helper, or sharing one force formula between the penguin and the special fish, would be tempting because the code is nearly identical. But the two differ in real ways. The penguin uses Standing with a 3*Scale multiplier and a 0.75 or 1 drag. The other uses IsWalking with a 5 multiplier, a 4 walking drag and force that pulses with the animation clip. Merging them is a separate behaviour-sensitive job, so I only rename. I also leave the spelling of existing members such as IsContolledExternaly and TotalSpeedModfier alone, because other code probably depends on them. I do the same renames in the special-fish class, where DelayAction's f also becomes delay, so the two stay easy to compare.

The main risk in a rename is scoping. C# rejects a local that reuses a name from an enclosing scope in the same method. In TorqueRigid, euler lives inside the Standing branch, so I should check that no other euler or surfaceRotation exists elsewhere in that method. The same goes for force in the swim method and drag in SetupDrag. A field with the same name would compile but could confuse readers, so it still needs a look. Every use has to be renamed together, especially the Energy deduction and both force applications, so the force applied and the energy charged stay the same value.

Nothing else in the call graph should change, since these are method locals. The hit field, TargetRotation, the collider radius pairing keyed on the standing flag, and the oxygen thresholds of 0.3 and 0.9 stay as they are. I keep the existing comments, because they explain the numbers and not the old names.

Because behaviour must not change, the check is mostly that it compiles and that nothing drifts. A useful test would drive the penguin through swimming, sprinting and standing for a fixed number of steps with fixed inputs. It should show the same Energy drain, the same rigidbody forces, the same drag values for both standing states, and the collider radius going back to its start after a land-and-leave cycle. A matching run for the special fish would cover walking drag and the clamped walk pulse.